The artificial-module augmentation code no longer matches the logging and module APIs it is built against. It still calls `writer.write` on the log committer and reads `md.projectNode` on `Module`. It should compile again and behave as before. That means logging the injected Prism-artificial app.json at Debug level, and flagging a module as containing application magic when it has the relevant property set.

Two spots have drifted from their dependencies. Inside the `logAt` callback, the Debug dump of the injected app.json writes its heading through a lowercase `write`. Everything else on that writer uses `Indent` and `Write(LogInstr[])`, so the heading call should probably be `Text`, which writes a plain string. `ApplicationMagicCheck` tests `md.projectNode != null`. The module's members now use positional names such as `property4` and `property15`, and `projectNode` should become `property0`. I can't tell from the name alone that `property0` is the old project-node slot, so I need to confirm that in the `Module` definition before relying on it.

Both fixes are renames. The logged message text and the early `Zero()` return that follows `containsApplicationMagic.contents = true` stay the same. I'll also search for other callers of `write` and `projectNode`. A test should confirm two cases: a module with that property set marks the ref true, and a module without it leaves the ref false.